The selection panel in the control panel framework still overflows its parent window, or can get a negative size, when the window is only somewhat smaller than the panel. The panel should always be reduced to fit inside the window minus its borders, so that no exception is thrown.

Right now the size adjustment compares the window dimension against only one border. Width is trimmed only when mWindowSize.Width is at most mRightBorder, and Height only when mWindowSize.Height is at most mBottomBorder. That misses the common case where the window is bigger than one border but still too small for the panel. Worse, when the condition does fire, the new value is the window size minus both borders. That is at most zero and is usually negative, so the panel gets an invalid size, which is probably the exception the comment warns about.

I want to test the panel's own Width and Height against the space left once both borders are subtracted. When the panel is larger, I shrink it to that space and clamp at zero with Math.Max so a tiny window can't produce a negative size. A panel that already fits is left alone. A test should cover a window a little smaller than the panel, a window smaller than both borders combined (expect zero), and a panel that already fits (size unchanged).